The shared globals library and the Galritra base object have been renamed from the old DALRIVIK naming to the CDC naming. The old names are gone. The network setup window in Etype_CentreSurface still refers to the old names, so the project no longer builds against the current libraries. The window needs to compile again and behave exactly as before. It should read the stored bridge address from the same per-user registry key, write the operator's chosen adapter back there, and keep its timer and activation handlers working. Operators must not lose their saved bridge selection.

Two places in this window touch the registry. ClientBlinkTimer_Tick opens the info key under Registry.CurrentUser as writable and reads the bridge address value. If the value is missing, the icon goes half-transparent yellow to prompt the operator. If the key itself is absent, the label and icon keep whatever they last showed. The save path opens the same key and reads the current value into a local that is never used. It then calls CreateSubKey on the same path, sets the bridge address to DeviceName and closes the key. Both paths name the key through DALRIVIK_Strings.STR_DALRIVIK_InfoKey, pulled in by `using DALRIVIK_Globals`. They name the value through BaseObject.STR_DALRIVIK_BridgeAddress.

Those identifiers now live under CDC_Globals.CDC_Strings.STR_CDC_InfoKey and BaseObject.STR_CDC_BridgeAddress. I will drop the DALRIVIK using and write the key constant fully qualified as CDC_Globals.CDC_Strings.STR_CDC_InfoKey. That matches how the warm-start code elsewhere refers to it, and it avoids adding another namespace import to a file that already imports Galritra.Objects and the System namespaces. I will also write the handler signatures, ClientBlinkTimer_Tick and window_Activated, with System.EventArgs. Other handlers across the project are being changed the same way. Probably some EventArgs type reachable through the remaining imports makes the bare name ambiguous now, and qualifying it is cheaper than chasing down which import causes the clash.

The main risk is persisted data. If the string behind STR_CDC_InfoKey or STR_CDC_BridgeAddress differs from the old one, existing installations would open a different key or value name. The blink timer would then show the "no bridge chosen" state, and because saving only happens when the key already exists, choosing an adapter might silently do nothing. I need to confirm that the renamed constants still hold the same strings, or else plan a migration. Nothing here should change the null handling: a missing key still skips everything and a missing value still means "not chosen".

Other code has to move too. The other network setup page still passes DALRIVIK_Globals.DALRIVIK_Strings.STR_DALRIVIK_InfoKey to CreateSubKey even after switching its value name, so that call needs a look. The warm-start recall code reads its start-mode constants from the renamed class. The solo-mode view model follows renamed SoloModes members. I am not going to clean up the unused read of the old connection in the save path. That is behavior-neutral, and this work is a rename only.

A test should check that the project builds with no references to DALRIVIK_Globals left. It should also check a round trip: write a bridge address through the save path, then confirm the blink timer reads the same value from the same HKCU key. Finally, it should cover a machine that already has a bridge stored under the old naming and confirm that value is still picked up.